The item dropdown control has two problems. Loading a null item list enables the control when it should disable it. After a programmatic selection, the user's next pick does not raise Selected until the dropdown has closed. A null list should leave the control disabled, and the user's next selection should always be reported, exactly once.

In LoadItems, a null list returns early, but it calls SetDisabled(false). That turns the control on, which contradicts what the method is meant to do. I'll pass true so that a null list disables the control and still leaves the current data source alone. SelectKey and the method that assigns SelectedItem from a value both unhook OnSelectionChanged, so a programmatic selection stays silent. They then depend on the dropdown closing to hook it back up. Until that happens, a real user choice is lost. Hooking SelectionChanged again right after the assignment closes that gap.

Because each method unhooks before it re-adds, the subscription stays balanced. I still need to check the dropdown-close path. If it also re-adds the handler, Selected would fire twice per pick, so it should be removed or guarded. Switching MultiSelectMode to None keeps SelectedItem a single item. Tests should pin down several things: a null list disables the control; SelectKey raises no Selected; the next user pick raises it exactly once; an unknown key selects nothing.